ExecuteParallel is supposed to run its methods side by side and call back once they have all finished. Today it calls back almost at once, while the methods are still running, so a callback that reads their results sees unfinished work. Passes under param_executeCount overlap for the same reason. An exception thrown inside one of the methods also escapes the chosen error policy, because it is raised on the worker thread. I want the callback and each next pass to wait until every method has ended, with the error policy applied to each method's failures.

Right now ExecuteParallel starts one background thread per method and sets eef_is_done[eef_i] to true as soon as that thread starts, not when its method returns. The wait after the loop is eef_is_done.Any(c => false). That predicate is never true, so the loop never sleeps and the method moves straight on to the callback and the next pass. The try/catch sits around the thread's creation and start, so the only thing it can catch is a failure to start a thread. An exception thrown by param_methods[eef_index] happens on the worker thread, where that handler cannot see it, so the error policy never applies to it.

The fix is to move the work into each thread. Each thread runs its method inside its own try/catch, applies the policy there, and only then sets its own flag through the copied eef_index. The wait becomes a real check for any false entry. I use Contains(false) and not the Any overload with an enumerator. The workers write to the list by index while the main thread polls it, and as far as I know those writes invalidate an open enumerator, which would make the wait throw. Contains scans the list without one.

Once the wait is real, the Stop policies need care. Today a stop makes the start loop break, which leaves the later flags false. The wait never actually waits today, so nothing hangs. With a working wait it would hang for good. So a method that a Stop policy leaves unstarted has to count as ended: I set its flag and continue, I don't break. A stop only prevents threads that have not been launched yet, and methods already running in the pass still finish. eef_stop_loop and eef_call_back are now written from worker threads and read from the loop thread. That is probably good enough for one-way flags, but the rest of the method, including how Throw behaves now that it rethrows on a worker thread, still needs a look. I also update the summary so it says the method waits for all methods before the next pass.

A test should start methods that block or sleep and check that the callback fires only after every one has ended. It should also check that the callback still receives null. Further tests are worth having for a Stop policy raised by an early method, to show the call still completes and does not hang, and for Continue_No_Callback, to show the callback is suppressed.